When an input segment wholly covers several stored segments, some of them at the end of the stored list are never removed. This happens in both the x2F_Tsuma and y2F_Tsuma handling. Every covered segment should be cleared, however many are covered, so that no stale segments are left behind.

Each of the removal loops runs a from 1 while a <= coun, and reads x2F_Tsuma.coun or y2F_Tsuma.coun again on every pass. The comment in the loop body says that when a stored segment lies wholly within the input, its row is zeroed and the count drops, and a later pass closes the hole. Because the bound shrinks while the loop runs, every removal cuts off the last index the loop would have reached. If k segments are covered, up to k of the trailing rows are never checked. Those rows keep their data even when they are covered too.

I will take the count once, as n, when each loop starts, so every row that was there at the start gets checked. The compaction pass still handles the holes. The decrement of coun stays, so the final count is still right. I'll check that a zeroed row visited later can't match the covered test by mistake, and probably it can't. A test should store several segments, cover all of them including the last index, and expect coun to reach zero with every row cleared, for both x and y.